The result-screen death animation coroutine is hard to read because its names say nothing. The second duration parameter is called `time2`, the shared starting point for the result buttons is `posHmm`, and the saved marker position is `bezierPos`, although no curve is involved. On top of that, a local variable named `transform` holds the home button's transform, which is easy to mistake for the component's own transform. The names should describe what each value is for, so the next person can follow the sequence. How the animation looks and behaves must not change.

`Enum_PlayDeathAnimation` takes a `time`, a `time2` and an `isDummy` flag. In dummy mode it saves the dotted-line marker's world position, parks the marker at (-999, -999, -999) and puts it back at the end. In the non-dummy path it places the home, rate-us and share buttons at one shared local point (1.39, 5.67) and sets their sprite alpha to zero. It then fades them in and moves them to their anchor transforms, all over `time2`. The best label and the unlock button use the same duration, and the coroutine waits `time2` only when the unlock button is shown. So `time2` is really the duration of the button and label reveal, and I'll rename it `buttonsTime`.

The other names are also misleading. `bezierPos` only holds the marker's position so it can be restored in dummy mode, so it becomes `markerPosition`. `posHmm` is the shared start point that every button tweens out from, so it becomes `buttonStartPosition`. The worst case is `Transform transform = m_btnHome.transform;`. It is used exactly once, to set the home button's local position. Because the class is probably a MonoBehaviour, that local hides the inherited `transform` property for the rest of the scope. A reader who sees `transform.localPosition = ...` would naturally think the screen object itself is moving. I'll remove the local and write `m_btnHome.transform.localPosition` directly, next to the matching lines for the other two buttons.

I could have kept a local and just given it a better name, like `homeTransform`. That would still leave one button handled differently from its two siblings for no reason. Direct access keeps the three assignments parallel, and the cost of reading `.transform` once is trivial. I'm also leaving the tween variable names (`tweenA` through `tweenJ`) alone. They are only used to set easing, and renaming them adds churn without making anything clearer. The same goes for the odd `Color(255f, ...)` alpha resets. They don't block this cleanup, and changing them would alter visible behavior, which this task must not do.

Since this is purely a rename, behavior should be identical. The order of operations in the non-dummy path stays the same: the button `enabled` flags are turned off and back on in the same frame, the unlock SFX still depends on whether an item was unlocked, and the wait still depends on whether the unlock button is shown. The one edge case is callers. Anyone passing arguments by position is unaffected. A caller using the named argument `time2:` would stop compiling, so I still need to check the call sites of `Enum_PlayDeathAnimation`. Dummy mode still restores the marker from the saved value, now held in `markerPosition`.

The same kind of cleanup is going in elsewhere. In other files, `tween1` becomes `tween`, `lasteWriteTime` becomes `lastWriteTime`, and the share text variable becomes `shareMessage`. The FPS buffer `n` becomes `readings` and uses `nFPS` instead of the literal 3, the TSV hashtable `dter` becomes `dict`, and the shop's unlockables string and `m_fScore` parameter get clearer names. None of those touch this coroutine, so nothing else here needs to change alongside it.

A test, or a manual check in the editor, should confirm that nothing moved. The three buttons must start at the shared point, and the buttons and best label must fade and slide to their anchors over the passed duration. The unlock button must reach full alpha when an item is unlocked and 0.4 otherwise. After a dummy run, the marker must end up back at its original world position.